Several Unity scripts import System alongside UnityEngine, but they use nothing from it. The import forces every call to Unity's random API to be fully qualified to avoid ambiguity with System.Random. We want that import dropped and the calls written plainly, with no change in behaviour.

TargetObject brings in both UnityEngine and System. Because both namespaces define a type called Random, the random-velocity code has to spell out UnityEngine.Random.insideUnitCircle. Ochky and Ochky1000 have the same problem with UnityEngine.Random.Range(3f, 6f). The System import probably serves nothing else in these files. If so, it only adds noise and forces the long form wherever Random appears.

Keeping System and adding an alias would be another option, but removing the unused import is simpler and matches how the rest of the scripts likely read. After that, Random resolves to UnityEngine.Random, so insideUnitCircle and Range(3f, 6f) behave exactly as before. Before removing it, I still need to check each file for any other System type, such as Math, Action or Serializable. If one turns up, the file will not compile and I would need to keep a narrower reference for it. There is no runtime behaviour to test. The check is that the project compiles cleanly.